The pipeline status now names its states Activated and Deactivated. The inspection model still checks for the old Activating value in three places, so it no longer matches the status set the rest of the model uses. These checks need to follow the new naming.

Three places in the inspection model test whether `_dataPipeline.Status` equals `PipelineStatus.Activating` and, if so, call `_dataPipeline.Activate()`. These are the analysis-state path, `Start()` and `Resume()`. The status set now appears to be Activated and Deactivated, and the other callers are moving to those names. Layout configuration uses Activated and Deactivated, the acquisition controller uses Activated, and calibration uses Deactivated. So Activating is probably gone. I map these checks to `PipelineStatus.Activated` so they use the same names as the other callers and still build.

This is more than a rename. Activate will now run on a pipeline that already reports Activated. I need to check whether `Activate()` is harmless when called again, because the layout code guards against exactly that case. The comment "still activating is completed first" also no longer fits the new check and needs rewording. A test should show what `Start()` and `Resume()` do for each status value.